A damaged or truncated X mesh resource in the game module makes loading ship models throw and breaks the battle screen. It should count as no mesh instead, so a corrupt file costs one model rather than the whole tactical view.

Today the mesh lookup in TacticalModels finds the RT.XFile resource by id, decompresses it, parses it, takes the first "Mesh" node and builds an ArrayMesh from it. Any exception along that path escapes to the caller. The result, or null, is cached in Meshes so a missing or unparsable resource is not read again. The decompressor, parser and XMesh.From are being changed so that a block running past the end, a block that unpacks short, a number that does not read, or arrays shorter than their counts all throw InvalidDataException. Here I wrap the find-parse-build chain in a try and catch only InvalidDataException, leaving mesh null.

I catch only that one exception type rather than every exception, so real bugs still show up. The null still lands in the cache, so a damaged resource is tried just once. The test should show that a packed mesh cut short throws InvalidDataException from Decompress, and that truncated text throws from XMesh.From. It should also confirm that a good mesh still builds with the expected counts.